The current-player record uses short, unclear field names such as `ho`, `hq`, `hr`, `c`, `n` and `m`. Code that identifies the local player, reads the player's flag byte or checks whether a target is visible is hard to follow. The farm scene is one example: it matches actors against the player, sends the player's id to the server, and seeds the player's actor. These fields should have descriptive names everywhere they are used. That makes player-related logic readable and reviewable. Behaviour, wire messages and values sent to the server must not change.

In this dispatch file, `GameState.CurrentPlayer.ho` serves as the local player's identifier. It is compared with `actor.n` to detect the player's own actor when one is added, and to skip that actor when searching for another one. It is checked against `GameState.SelectedId` before the harvest indicator is drawn. It is passed to `SendMessage`, `SendCropAction` and the `Actor` constructor. The same seeding code casts `hq` to a byte for the actor's `p`. Nothing here says what `ho` or `hq` mean, so I am giving them meaningful names: `Id` for the identifier and `Flags` for the byte.

I am renaming across the whole codebase rather than adding readable aliases next to the old names. Keeping both would leave two spellings for one value. Elsewhere a screen assigns the chosen gender to `CurrentPlayer.Gender`, while this file reads `hq` for the actor byte. Those are probably the same underlying value, so both should go through `Flags`. I still need to check the player class to confirm that before collapsing them. The other renames belong in the same pass: `hr` becomes `Index`, `c` becomes `Key`, and `n`/`m` become `Depth`/`IsVisible`. `Actor`'s own `n` field is a different member and stays as it is. I must not touch it when replacing `CurrentPlayer.n`.

Every reader and writer has to move at once, or the build breaks. That includes the image loaders, shop items, the buddy screen, the contacts menu, the chat renderer, the barn, battle callbacks and the message writer. Since only names change, a test should pin down that the same integer reaches `SendMessage`, `SendCropAction` and the `writeInt` calls. It should also check that the player's own actor is still recognised when added and excluded from the other-actor search. Finally, it should check that the byte written for the seeded actor's `p` is unchanged.